Trigger handlers across the game scripts, including survival's OnTriggerEnter and OnTriggerExit, look up the Collider component on the collider they were already handed before reading its tag. This is redundant and noisy. They should read the tag directly, with unchanged gameplay behaviour.

In survival, OnTriggerEnter checks whether the other collider is tagged "enemy" or "boss" and calls die() and spawns hitFX. It handles "destroyBox" separately. OnTriggerExit starts following when the "Player" tag leaves. Each comparison calls other.GetComponent<Collider>() first, but other is already a Collider. That lookup just returns a Collider from the same GameObject, and tag belongs to the GameObject. So other.tag gives the same answer without a component search on every trigger event.

Reading other.tag directly is simpler than caching the component, and it keeps the branch order and tag strings exactly as they are. The same pattern appears in petAI, endPoint, destroyAI, zhangai_jump, survival_fear, survival_fear_begin, boss, pingjiaAI, control and control2, so I'm replacing it everywhere. In pingjiaAI, the transform and SendMessage accesses switch to other directly as well. A test should confirm that an enemy or boss contact still kills the survivor, destroyBox still removes it, and a Player exit still sets followDO and the "run" animation.